The DIA library table is written only when `DorleRaConstants.writeDiaLibraryTable` is false, which is the opposite of what the setting says. Turning it on should produce the table. Separately, a jump of exactly 2 in field 2 should advance the running counter, the same as any other jump of 1 or more.

The early return in the library-table writer fires when `writeDiaLibraryTable` is true, and the comment documents that reversed behaviour. So enabling the setting suppresses the output, and disabling it produces the table. I want to negate the check and rewrite the comment so the table is written only while the flag is true. I'm keeping the early-return style rather than wrapping the body. Any callers or configs that set the flag to false to get the table will need flipping, and that still needs a look.

In the field-2 renumbering, the comment says a jump of 1 or of more than 2 advances `index`. The branch tests `d > 2`, so a difference of exactly 2 isn't covered by the documented cases. Whatever the other branches do with it probably skips advancing the counter or the reference. Changing the test to `d >= 2` means every jump of 1 or more takes the next counter value. A test should feed values with gaps of 0, 1, 2 and 3 and check that the counter repeats only on equality. Another test should check that the table file appears only when the flag is set.